When the game starts offline, the "no connection" prompt appears once. After I press Try Again while still offline, the prompt does not come back, so the player is stuck with no way to retry. The prompt should reappear after every failed retry. Once the network is back, Try Again should get the player in.

ShowRoutine looks up an existing Entry for the screen. If one exists, it removes the entry from mEntries and reuses it with the new layer. It sets aResult.Value, waits one frame, then calls Complete. The no-connection prompt's button asks for the same prompt again and then hides itself, all in the same frame. So the show request reuses the live entry, and the hide that follows drops it from mEntries. After the yield, the caller is told the screen is shown when it is not, and the prompt never comes back.

My fix is to remember whether the entry was already there. After the one-frame wait, if it was reused and is no longer in mEntries, I rerun ShowRoutine with the same arguments and the same aResult, then stop, so a fresh entry is built. A screen that was newly created is left alone. I prefer this over changing the order of hide and show in the prompt's button, because any screen could hit the same sequence.

The test should boot offline and press Try Again twice while still offline, checking that the prompt caption appears again each time. It should then go online, press Try Again a third time, and reach POPUP_FactionSelection with no errors.